Printed reports come out wrong when the application runs on Mono. Text lands in the wrong place or at the wrong size, and lines get clipped or cut short with "..." even when they fit. Documents such as offers, delivery notes and invoices need to look the same on Mono as on .NET, with millimetre-accurate positions and intact text.

The project-specific report classes also call helper forms the report base class does not offer yet: a default printer, reference-style text-block calls, column lines and untrimmed text lines. Without these, those reports cannot build on the shared base.

Today OnPrintPage sets g.PageUnit to GraphicsUnit.Millimeter and turns the MarginBounds from hundredths of an inch into millimetres. Every layout value in the report, from Y positions to column widths to the 0.3 width of LinePen, is therefore in millimetres. The fonts are plain point fonts such as Times New Roman 10, 12, 14 and 100. On .NET this works. On Mono, libgdiplus sets text wrongly when the page unit is Millimeter, and that is the root of the printing problem.

I want to keep the millimetre coordinate system, because everything in the reports depends on it, and build it another way. I set the page unit to Pixel, reset the transform and scale by DpiX/25.4 and DpiY/25.4, so one world unit is one millimetre. That has a catch for the fonts. A point-sized font is converted to device size through the DPI and would then be scaled again by the transform. So I change the static fonts to GraphicsUnit.World with their sizes given in millimetres, points times 25.4/72. They then scale with the transform like everything else. Lines drawn with LinePen should keep their 0.3 mm width, since the pen width is also taken in world units.

The font change reaches other code. Any report that builds a new font from an existing one's Size alone would read a millimetre value as points and print tiny text. Those places must also pass the Unit, as in the Auftrag report where Courier New and Times New Roman are derived from StandardFont. I still need to look over the other reports for the same pattern.

Mono also rounds measured text heights to whole millimetres. Two things follow from that. Text drawn into a row rectangle built from TextHeight can be clipped, so I give sfRight, sfCenter, sfLeft and sfLeftTrim the NoClip flag. The trimming loop that shortens text until it fits also treats a rounded-up height as an overflow and cuts text that really fits. I keep the width test strict but let the height test allow height * 1.5 against the measured height. That still catches real wrapping to a second line. I leave WasserzeichenStringFormat alone, since it uses its own vertical layout.

The report classes that are moving onto this base need some conveniences. A parameterless constructor goes through Drucker.StandardDrucker. A DrawItemsLine(font, Y) overload forwards to the existing DrawItemsLine(Spalten, font, Y), which I take to print the column headings of the current Spalten. A DrawTextLine overload takes a Kürzen flag; when it is false, it measures the text and draws it in full in a rectangle of the measured height, offset by DeviceMargins, and returns Y plus that height. Callers also pass TextCut by ref, as in the Werbetext call in the Auftrag report. C# cannot overload on ref versus out alone, so the ref forms of DrawTextBlock take Y as double and forward to the out versions. A float Y argument then converts implicitly and picks the ref overload when ref is written.

A test should print the same report on Mono and on .NET and compare them. It should check that a line of StandardFont sits at the same millimetre position and size, and that a single line that fits its column is neither clipped nor shortened to "...". Text that is truly too wide should still be shortened. It should also check that fonts derived from the standard ones keep World units, and that a Kürzen false line returns Y advanced by its measured height.